The script-screen tests are fragile. They wait on scene-tree paths and fixed frame counts, and they assert with loose margins. They also start from whatever scene the previous test left, so a leftover screen can take their keys. Timing checks on the movie and the game-over fade are loose enough to hide real regressions. The checks for the item pager and the talk list depend on child naming and extra settle frames. I want these tests to start from a clean scene, to wait on the screens' own state instead of paths and sleeps, and to pin movie timing and the game-over fade-out tightly.

Right now each test in ScriptScreenTests runs in whatever scene the last test ended on. The constructor takes the GameFixture and does nothing with it. A title menu or some other screen left behind could still be listening for Return or the arrow keys, and that would make a test fail for reasons unrelated to the script under test. The fixture is getting a Quiet helper that loads an empty scene and runs two frames. Calling it from the constructor gives every test the same clean start, and the other suites (MaxModeTests, TitleTests) call it the same way.

Several waits depend on structure instead of state. The select test waits for the Items node under SelectWindow to have three children. Children can exist before the selector is actually taking input. Asking the uiAdvSelect component whether isRun() is true says what I actually mean. The talk test waits for a node called TalkItem1. That name is an implementation detail, so I'd rather wait for the list to hold three children. That count probably includes a template row besides the two topics, which is worth checking. The show-item test reaches NameText, MemoText and IconImage by deep name lookups. It is cleaner to find the uiItemPart component and read item_nameText, item_memoText and item_iconImage directly, and to read the icon size from its own ItemIcon child. Once the wait is on the name text changing, the extra Run(15) settle calls after page turns should not be needed, so they go. The empty-inventory case waits for ShowItem itself, because no item part may exist there. The comment about the counter showing "01/00" is an observation I no longer want to stand behind, so I drop it.

The movie test is the loosest. It measures start from Time.time after already waiting for playback to begin, so any lag before the first sampled frame lands in the total. If I subtract the current playback time from Time.time, start lines up with the movie's own zero. That lets the total-length window tighten to 4 to 4.1 seconds and the subtitle cue windows tighten to 500–540 and 2000–2040 ms. Resuming after No should advance about half a second over the 30 frames, so I check at+500 to at+550. For the skip path, asserting that wall time stays under 7 seconds proves little. Recording the playback position when the Yes/No dialog opens and asserting it is below 2000 ms shows the movie was stopped early. The second run only needs playback to have started, not to be past 1000 ms.

The game-over test runs 10 fixed frames and then expects the music to have stopped. Replacing that with RunUntil on !bgm.isPlaying removes the guess. I also want to show that the screen is faded in at that point. So I call GameScene.ScreenFadeEnd(0f) up front to make sure we start from a known clear screen, and I assert that the Fade group's alpha is under 0.1 when the music stops. Only after that do I wait for the title load and its full alpha.

Edge cases. RunUntil has a frame limit, so a state that never arrives fails instead of hanging. The tightened ranges assume the fixture advances time at a fixed rate per Engine.Frame. I should confirm that before relying on a 40 ms window.

A test should pin down these things: the exact selector rows once it is running, each item page's text, icon and size, subtitle cue times within those windows, skipping before 2000 ms, and the music stopping before the fade darkens the screen.